The console host cannot serve as the platform for full-screen actions. The core now hands showing and hiding of a full-screen action to a platform service. Running the app in the console therefore needs something that fills that role, so those actions can be seen as text instead of failing.

ConsoleView already stands in for several platform services: presenter, navigation info, dialogs, console window and the UI-test backdoor. It writes everything as lines to _output. The new FullScreenActionsService in core picks localized title and message texts from the action type. It then calls IFullScreenActionsPlatformService.Show or Hide on the main thread. Until the console host provides that service, resolving the core service probably fails there. The simplest fit is to have ConsoleView implement the interface too, as it does for dialogs, rather than add a separate class.

Show prints a single indented line with the type, title and message of the IFullscreenActionDataPO. It returns a completed task. Hide does nothing, because a printed line cannot be taken back. I implement both explicitly so they don't clash with the view's other Show-like members. ConsoleView probably still needs registering under this interface in the host's setup; I need to check that. A test should confirm that Show writes that line and that Hide completes without output.